The device-restore progress handler reports progress unreliably. When a restore begins, the "started" notification can arrive after the first progress updates. The background progress loop also throws if no progressor is attached. When the device reports "ready" or "ready complete", the new progress value is stored but never pushed to listeners, so the UI bar lags or stalls. Progress should start first, never crash without a progressor, and reflect each milestone at once.

Right now Handle(DeviceRestoreBeginMessage) starts a background task and calls objProgressor.OnProgressStarted afterwards. The task loops up to TICK_TOTAL, breaks once Prepared is true, and otherwise calls OnProgressUpdated with TOREADY_WEIGHT * (i + 1) / TICK_TOTAL, sleeping TIMER_INTERVAL between ticks. Because the task may run its first tick before the started call, a listener can see an update before it has been told progress began. The comment even says the loop's call skips the null check that every other call makes, so a handler with no progressor likely throws inside the task, where the exception is probably lost. The ready and ready-complete handlers set Prepared and ValueProcessed but notify no one, so the bar keeps the last tick value until some later update arrives.

My plan is to fire OnProgressStarted before the task is started, which fixes the order without any extra synchronisation. I'll guard the loop's update with the same null check the rest of the class uses. In both ready handlers I'll call OnProgressUpdated with the new ValueProcessed right after setting it. Since Prepared is set first, the loop should stop at its next check. A tick already past that check could still report a lower value after the milestone, though. Tests should check that started comes before any update, that a null progressor does not fault, and that ready reports TOREADY_WEIGHT and ready-complete reports TOREADY_WEIGHT + TOREADY_COMPLETE_WEIGHT.